If the configuration file exists but is not valid XML, reading it at startup throws, and the start ends instead of telling the user what is wrong. The parser's error should be shown in a dialog, and the application should keep running.

ReadXMLFile turns off the reader's XmlResolver and then calls XMLReader.Read() before it enters the try block that wraps XMLDoc.Load. Malformed content fails on that first Read, so the XmlException escapes the method. The existing catch never sees it. The fix is to move Read() inside the existing try. That catch probably already reports load failures to the user, so the error follows the same path. I prefer this to wrapping the method again or catching higher up in the caller, because either of those would duplicate the handling.

The test should pin this down. It creates ConfigurationPath, because the directory may not exist yet, and writes "not xml" to the configuration file. It then calls ReadXMLFile with the Dialogs helper answering OK. It asserts that exactly one message was shown: "Data at the root level is invalid. Line 1, position 1." Finally it deletes the file so later tests start clean.